When a text symbol or barcode is dropped onto the label from a data grid row, binding it to the row's database data has side effects meant only for other entry points. Binding should skip them in this case. Separately, the link click counter has moved and should still be counted.

Right now, the code that places a text symbol or barcode from a grid row sets the row index and column index list, then calls BindDbData() with no arguments. The binding method is probably gaining a boolean parameter that controls extra behaviour, such as refreshing or pushing state. From this path the object is added right afterwards through DrawArea.AddNewObject and the area is invalidated, so that extra step isn't needed. I pass false at both call sites. I'm not giving the parameter a default, because then missed callers would compile silently. Every other caller of BindDbData in the project still needs a look to decide which value it should pass.

The link handler increments PCUserAction.LinkUseCount. That counter now lives under ShareMemery, so I qualify the reference as ShareMemery.PCUserAction. The surrounding try/catch stays as it is. A test should check that binding from a grid row still fills in the text or barcode value from the right row and columns without the extra step. It should also check that clicking the link still increments the counter.